Every code-list item class in the Ciselniky namespace carries its own copy of the same ServerLoad body. Each one loads the dataset by ID, reads one or two code columns from the single matching row and sets ID. This duplication should be consolidated into the shared base, with identical load behaviour, so that new code lists don't copy it again.

Each ServerLoad override today calls LoadDataset(Guid) and resets its fields to null. If Tables[0] holds exactly one row, it casts the named column's ToString() to DBString, and it always assigns ID = Guid. Only the field and column names differ. The type-of-project list reads two columns, kodTypProjektu and popis, and the ucelovyZnak column feeds a field with a different name. I'll put one protected helper on cIsprofinCommunicationBezHistorie. It takes the guid and a params list of column names and returns a DBString array in the same order. Each slot defaults to null, matching the old reset when the row count isn't 1. The helper also sets ID.

A params array handles both the single-column and two-column cases without a one-off overload. Another option was a virtual column-name property, but that wouldn't cover the two-field class as cleanly. Callers lose their System.Data using. I still need to check that every code-list class derives from this base. A test should confirm that a missing row gives null codes but still sets ID, and that multi-column order is preserved.